The standings data-access code for each competition hard-codes the league's numeric id wherever it reads or creates a standings row. The EuroLeague standings use 47 in several places, and other competitions do the same with their own numbers. Because of this, the id for a league lives in many separate spots, a typo would pick the wrong league without any warning, and a reader cannot tell what the number stands for. The EuroLeague standings code, and the sibling competitions, should all refer to one shared, named definition of each league id, and their behaviour should stay exactly as it is.

In this EuroLeague standings class, every method finds its row by team and by league. The regular-season win and loss updates, the top16 win and loss updates, and the team replacement method all filter with idl == 47. The replacement method also writes 47 into idl when it builds the new DYN_classement_euroleague_saison_reguliere row. So the literal 47 appears five times in queries and once more in an assignment. Nothing in the code explains that 47 means the EuroLeague, and nothing stops one copy from drifting away from the rest.

Other standings classes have the same problem with their own numbers: 49 for Eurocup, 50 for Eurochallenge, 44 for the NBA and 71 for NCAA division standings. The fix is to bring these ids into one place. There is a constants class, Championnats_CONSTANTES in the CONSTANTES.Championnats namespace, and I refer to it everywhere. That means adding the using directive and replacing each literal with ID_EUROLEAGUE in this file. The sibling files get ID_EUROCUP, ID_EUROCHALLENGE, ID_NBA and ID_NCAA in the same way.

I could add a private const field in each class. That would only name the number locally, and each file would still carry its own copy, so the shared source would still be missing. I could also look the league up by name in the database, but that adds a query to every standings update and changes runtime behaviour. A shared constant that is substituted into the LINQ-to-Entities expression keeps the generated query the same as it is now. I still need to check that ID_EUROLEAGUE is declared as 47 and that its type matches idl, so the comparisons and the classt.idl assignment compile without a cast or a change in meaning. If the field turns out to be a static readonly instead of a const, Entities would pass it as a parameter rather than inline it. The results should still be the same.

Edge cases stay as they are. First still throws when no row matches: in the replacement method the comment says this is logged and nothing changes, and I am not changing that. The division classes still use FirstOrDefault and check for null. The annee filter in the replacement lookup and the groupe read before the delete also stay the same. Only the source of the league id changes.

Tests should pin down that a EuroLeague regular-season win still raises victoire by one and points by two on the row with idl 47. They should check that a loss still raises defaite and adds one point, and that the top16 updates behave the same way. They should also check that replacing a team creates a row whose idl equals the EuroLeague id, with position and victoire set to zero and the group carried over. A simple assertion that each constant equals its old literal would also catch a wrong mapping.